When energy runs out, the wife-visit countdown is wrong. It only counts down correctly during the first refill step. Afterwards it goes negative or shows a stale value instead of the time until the next point. Also, the list of available wives should scroll with an elastic bounce whenever it is opened.

Right now leftTime is computed as recoverTime + refreshDuration - curTime, with recoverTime taken from startRecoverTime. That is only correct while less than one refreshDuration has passed since startRecoverTime. The code just below already counts how many whole steps have elapsed (curcount from (curTime-startRecoverTime)/refreshDuration), so startRecoverTime is probably not advanced each step. Once a step passes, the old formula drops to zero or below. I'll make it refreshDuration minus the elapsed time modulo refreshDuration, which gives the remainder of the current step. The result lies in (0, refreshDuration]. At an exact boundary it shows a full duration rather than zero. I'm keeping the stored start time rather than rebasing it, because lastCount and curcount depend on it. Still worth a look: if curTime were ever behind recoverTime, C# % would return a negative remainder. A test should check elapsed times of zero, mid-step, exactly one step and several steps.

Separately, where the list is refreshed and the mask hidden, I'll set availableScroll.movementType to Elastic so the scroll behaves consistently on every open.